The "what is a magic stone" intro screen does nothing. Its page-drag, input-enable and release calls are empty, the input check always reports false, and its background never shows or hides. Players who say they have no magic stone land on a dead screen. It should page through its content, show and hide its background, and clean up its animations before the scene changes.

Right now UIWhatIsMagicStone has empty bodies for DragNextPage, DragPrePage, EnableInput, Release and ShowBg. IsEnableInput returns false unconditionally. There is also no IShow or IHide override, so showing the screen leaves its operation manager unset. The behaviour already lives in the operation manager, so I forward each call to it rather than duplicating paging logic in the UI class. IsEnableInput reads operationManager.Bool_EnableInput. I keep the background as a serialized go_Bg reference. ShowBg turns it on and IHide turns it off, so the background never lingers after the screen closes.

IShow follows the pattern I'm adding to the sibling screens. It calls Reset, then SetData, then yields. This screen also first calls EventSystemController.Instance.ActiviteBtns so the buttons respond. Release stops the screen's own coroutines and calls operationManager.ReleaseSources to free frame animations before leaving the scene. I still need to check that ReleaseSources exists on that manager. A test should reach this screen from the login "don't have magic stone" button and assert that it is the active screen.